In the keyword selection dialog, opened from the D (daily living) grid, a user scores an item, then switches to the C5 tab before clicking Add. The D scores are lost and never reach the assessment form's ADL fields. Add should apply the scores of the section the dialog was opened for, whichever tab is active when it is clicked. This is issue 23.

Today btnAdd_Click takes its sheet from sprMenu.ActiveSheet, and then branches on Gubun to decide how to read the values, for example C5 with its letter mapping. When the dialog is opened for D and the user clicks over to the C5 tab, Gubun still says D, but the sheet being read is C5. The D-specific code then reads cells from the wrong sheet, and the item 6 score the user entered never reaches txtADL and txtADLSum. The fix is to pick the sheet by Gubun, using sprMenu.Sheets(Gubun), so the sheet always matches the branch. I prefer that over blocking tab switches or resetting ActiveSheet before reading, because tabs stay browsable and the sheet and the branch can't drift apart. It does depend on every Gubun value being a real sheet name. That looks true for C5 and D, but I still need to check the other cases.

The test opens the main form, clicks SpreadD to bring up the dialog, and sets the item 6 combo to 2. It then switches ActiveSheet to C5 and clicks Add. Finally it asserts that the ADL fields read 16 and 42, the values the existing test expects after the same change.